The divine weapon (ShenWu) feed grid changes the real bag when it hides a picked unit. It lowers the bag item's count, so each redraw drains the stack further, and a duplicate pick hides only one unit. The grid should hide exactly the picked units while the bag's counts stay the same.

Right now the filter in the equip-item list checks whether any entry in useItemsId has the same ID as a result item. On a match it removes stacks of 1 and calls number-- on the others. That result item is the bag's own Item object, so the decrement writes into the bag. Calling GetEquipItems again takes off another unit each time. Matching is also a plain Contains, so the same ID picked twice still hides only one unit.

I'll count the matching picks for each result entry. If the stack has no more units than that, I remove it. If it has more, I put a fresh Item built from its itemAttribute in its place, with the number reduced by the count. I'm not cloning the bag or sharing state on purpose; a per-entry copy is the smallest change that keeps the bag as it is. The test fills a stack of 3 and calls the grid twice with one picked unit. The second call must still list 2, and the bag item must still hold 3.